FormattedString can currently only wrap plain text. That means rich text from a loaded workbook cannot be shown through it: neither the formatted cell values in the shared string table nor comment text built from formatted runs. The file readers need to build a FormattedString over an already-formatted string element. They also need to turn an existing plain one into a formatted one as they read a comment, so that formatting survives a load.

Today FormattedString holds a readonly StringElement that its constructor creates from an unformatted string. It exposes only the unformatted text. Nothing lets internal code hand it a FormattedStringElement that was read from a file, and nothing lets it reach the element to add formatting runs. Rich text cells in the shared string table and run-by-run comment text therefore have no home. I add an internal constructor that takes the workbook and a FormattedStringElement and rejects null with ArgumentNullException. For now the workbook argument is unused, since the element's run fonts already belong to that workbook. I also add an internal Element property.

For comments, the reader creates the FormattedString first and fills in the runs afterwards. So I add ConvertToFormattedStringElement. It does nothing if the element is already formatted. Otherwise it swaps in a new FormattedStringElement built from the same text. That means the field can no longer be readonly. I prefer converting in place to rebuilding the FormattedString, because other objects, such as a comment, probably already hold a reference to it. The reader code that calls these members still needs to be written and checked. Tests should show that a converted string keeps its text and that a second conversion keeps the same element instance.